In the UV atlas setup in FaceManager, the two mirroring signs are named `sign1` and `sign2`, and the second is written as a hard-to-read arithmetic expression. The code should state plainly which sign flips U and which flips V, so the atlas mapping is easy to check, with no change in behaviour.

The code takes the atlas cell from `atlasIndex`, with X as `atlasIndex >> 3` and Y as `atlasIndex & 7`. It then scales each mesh UV by 0.125 into that cell, flipping a coordinate depending on whether the cell index is odd. `(1 - sign) / 2` adds an offset of 0 or 1 so the flipped coordinate stays inside the cell. `sign1` is clear enough, but `sign2 = -(1 - (atlasIndexY % 2) * 2)` hides its meaning. It is 1 when Y is odd and -1 when Y is even, which is the opposite pattern from U. So I am renaming them `signU` and `signV` and writing V as a plain conditional, like U.

The U ternary keeps the `== 1` test, so a negative X (possible only if `atlasIndex` is negative) behaves as before. Y is always 0–7, so its result is the same too. The integer division in the offset is unchanged. This fits a wider naming cleanup in CubeManager and Gameboard. A test should check that the UVs produced for every `atlasIndex` from 0 to 63 are identical before and after.